On the sale history screen and the other list screens, every caller has to pass a cancellation token to load or select, even when it has none to give. Those calls should work with no token, so views and tests don't need to invent one.

Today `SaleHistoryViewModel.LoadAsync` and `SelectAsync` each take a required `CancellationToken`. `LoadAsync` runs `LoadOnceAsync` through the `_reloads` gate. Any code-behind or test that just wants a reload must spell out `CancellationToken.None`. The same required parameter sits on `LoadAsync` in the trash, purchases, transfers, reorder, notifications, taxes, stock counts, customers, suppliers, payment methods, shift history and backup view models. I'll give the token a `default` value on all of them at once, so the screens behave alike. The alternative is a second token-less overload beside each method. Under `[RelayCommand]` that probably makes the generator's job ambiguous, and it doubles the surface. An optional parameter keeps one method, and the generated command should still pass the command's token. That still needs a look once it builds.

A default token is never cancelled, so a call without one just runs to completion. The gate and the shop checks are unchanged. I should check whether any interface or other caller declares these signatures and needs the same default. A test should call `LoadAsync()` and `SelectAsync(entry)` with no token and check that rows load and a selection happens. It should also check that an explicit cancelled token still cancels.